In the battery gauge logic, the hit-damage calculation uses a local variable named `step`. The name reads like an increment or index, but the value is a multiplier that boost lowers. It should be renamed so the damage formula reads clearly. Behaviour must not change.

Right now the hit handler sets a local `step` to 1.0. When `RunMainLogic.self.boostStep` is above zero, it subtracts 0.2 plus boostStep/10. It then takes (10 + runLevel×2) × step away from `guageValue` and clamps at zero. The comment above already talks about a "hit multiplier", yet the code says `step`. That is easy to confuse with `boostStep`, which sits on the very next line.

I'll rename the local to `hitMultiplier` everywhere it appears and leave the arithmetic, the `boostStep > 0` condition and the clamp untouched. A test should check that boostStep 3 at level 5 gives a hit of 10, as the comment says, and that boostStep 0 at level 5 gives 20. Those values should be the same before and after the rename. The variable is local, so nothing outside this method needs to change. Nearby files are getting similar naming cleanups, but they are independent of this one.